Tests that check a dialog's text all repeat the same boilerplate: declare a string, capture the window's texts in a callback and close the window by hand. The test helper should record what each answered window showed and close it by default, so tests only assert.

The start-up test declares a local `about`, and its About step fills it with `Editor.Texts(form)` and then closes the form. It later asserts the version string against that variable. The F11 copyright and F5 warning tests use the same capture-and-close pattern, and the update-question test captures the text the same way but answers by setting `DialogResult.No`. I am giving `Answers` an optional answer on `Then<T>`, which closes the window when no answer is given, plus a `Shown` list of the texts of the windows answered, in order. Recording probably happens in the shared private `Then`, which still needs a check.

In this test I keep the `Answers` in a variable so I can read it after the run. `Then` returns the same instance, so chaining `Then<ZennoVikMain>` onto it still queues on one object, and the `using` still disposes it. About is the first window answered, so its text is `Shown[0]`. If About never appears, indexing an empty list throws and the test fails anyway. The test should still pin down the version text and that the editor's font and margins match the settings.